The subscription plan cell and the screen that manages it need to keep working without reading store product data off the IAP item itself. The cell still has to show the tier badge and the localized price per month from the store's product. The parent screen also needs to reach the item behind each plan cell so it can compare products when it clears selection.

Right now UISubscriptionPlanCell reads `_iap.Product` in two places. It takes the subscription tier string, which picks the "Most Popular" or "Best Value" badge. It also takes the localized price and the obsolete payout quantity for the "/N Mo" label. I want the cell to get the Product from the store by id instead. ShopService already keeps the store controller, so it gets a GetProduct(productId) lookup, and PurchaseAsync reuses it. That keeps one lookup path and avoids leaving a second copy of the product on the item. The lookup returns null when the store isn't initialized or the id isn't known. The cell dereferences the result directly, so it still assumes the product is loaded. That needs a look, along with anything else that still uses `IapItem.Product`.

The parent screen compares `sub.CurrentProductName` with `plan.IapItem.CurrentProductName`, so the cell exposes its item through a read-only IapItem property. That call site also now uses `Select(false)` rather than `SetSelected(false)`. A test should check that the Gold and Platinum badges and the price text match the store product found by ProductId.